The laser's trigger box gets its X and Z sizes clamped wrongly. A size is only raised when it is below boxMinSize, so lengths between boxMinSize and boxTrigguerMinSize stay smaller than intended. Any size below boxTrigguerMinSize should be raised to boxTrigguerMinSize, so the trigger is never smaller than that minimum.

Right now absX and absZ, the distances from transform.position to the hit point, are compared against boxMinSize, but when they fall below it they are replaced by boxTrigguerMinSize. The test and the value it substitutes disagree. If boxMinSize is smaller than boxTrigguerMinSize, a length between the two is left raw, below the intended trigger minimum. If boxMinSize is larger, a length that already exceeds boxTrigguerMinSize gets shrunk down to it. Either way the clamp is not a real floor. I'll compare against boxTrigguerMinSize so absX and absZ each simply become at least that value, and I'll update the comment to say this.

absY has no clamp in the lines I'm changing, and I'll leave it alone. boxMinSize may be used elsewhere, which I still need to check. A test should confirm that an axis length just below boxTrigguerMinSize becomes exactly boxTrigguerMinSize, that one at or above it is left as is, and that this holds whatever boxMinSize is.